MaskInvert leaks its mask material: it is never destroyed along with the component, so materials pile up in play mode and in the editor. Raycasts also fail with an exception when no mask rect transform is assigned. Both should clean up or degrade gracefully.

MaskInvert holds a material in _maskMaterial and sets texture, color and vector parameters on it through MaskMaterial. Nothing releases that material when the component goes away, so each destroyed instance probably leaves an orphaned Material behind. I'll override OnDestroy, call base.OnDestroy() first so Image keeps its own teardown, and then destroy the material if it exists. Destroy isn't allowed outside play mode, so I'll branch on Application.isPlaying and use DestroyImmediate in the editor. Afterwards I'll null the field so a later MaskMaterial access doesn't touch a destroyed object.

IsRaycastLocationValid reads _maskRectTransform.isActiveAndEnabled without checking for null. When the mask target is unassigned or has been destroyed, that call throws. I'll add a null check before the mask transform tests, and a null target will simply let the raycast through, the same way an inactive one does. A test should destroy the component in both edit and play mode and confirm the material is gone. It should also raycast with no mask transform assigned and expect true and no exception.